The command and firmware-update enums still carry many names that nothing uses: SD card search, record file opening, image grab and talk codes, the kernel, thumb, web, config, HDD and PTZ update types, and a few unused helper enums in a neighbouring file. They clutter the API and suggest features the settings library does not offer. Please drop the unused names, but make sure every remaining code keeps exactly the number it sends to the camera today.

In the command enum, HH_SEARCH_REC_FILE_EX is pinned at 105, and the members after it are numbered implicitly. That makes HHNET_CMD_LOGOUT 109 and CMD_ADD_AUDIO_SAMPLES 111. The aliases HH_SEARCH_REC_FILE, HH_NEW_SEARCH_REC_FILE, HH_STOP_SEARCH_REC_FILE and eHHNET_CMD_TALK only rename existing HHNET_ values, so dropping them changes no numbers. The update-type enum works the same way: UPDATE_UDX is 16, six implicit DVS_/PTZ members follow it, and type_yunTai lands on 23. Deleting the unused members on their own would silently renumber everything after them. That would send wrong codes to the device, so I pin the survivors explicitly: HHNET_CMD_LOGOUT = 109, CMD_ADD_AUDIO_SAMPLES = 111 and type_yunTai = 23. The HH_UPDATE_* members that follow type_yunTai keep counting up implicitly from there. Leaving placeholder members in place would also keep the numbers, but it would keep exactly the clutter I want gone.

In the other file, UserType, VIDEO_RESOLUTION, HH_SEEK_TYPE and the [Flags] HIDISK_RECTYPE_EX go too. Once HIDISK_RECTYPE_EX is gone, the using System directive is probably only there for the Flags attribute, so it can go as well. Before deleting anything I still need to search the whole solution for each name, since some may be used elsewhere. A test should check the numeric values of HHNET_CMD_LOGOUT, CMD_ADD_AUDIO_SAMPLES, type_yunTai and the HH_UPDATE_* members that follow it, so a later edit cannot shift them.